The schematic annotation code no longer builds. The power-rail role check refers to pin electrical types by names the pin type enum does not define. It needs to compile again, so that power-driven nets are still marked as outputs and consumed rails as inputs.

The role logic in SchematicAnnotationBuilder looks at each member pin's electrical type. A power-output pin returns QualityPortRole.Output at once. A power-input pin sets anyPowerInput, and that flag turns the port into Input once the loop ends. Otherwise port.Role is kept. The comparisons name PinElectricalType.PowerOutput and PinElectricalType.PowerInput. The enum probably calls these members PowerOut and PowerIn, which is why the build breaks. I should confirm that in the enum before editing.

The fix is to point both comparisons at PowerOut and PowerIn. I won't add alias members to the enum, because that would leave two names for one value. The logic stays the same: an output still wins first, and the inputs only matter when no pin drives the net. The nearby comment still says "PowerOutput", but that is prose, not code, so the build doesn't depend on it. A test should check that a net with one power-out pin becomes Output whatever order the pins come in. It should check that a net with only power-in pins becomes Input, and that a net with neither keeps its existing role.